The gun scripts and several other gameplay scripts produce a steady stream of IDE and compiler noise. It comes from casts on spawned objects that do nothing, and from local variables that hold a spawned object but are never read. In the enemy gun, the single-shot branch stores its bullet in a variable that nothing uses, and every branch casts the result of spawning to a type it already has. I want this noise gone so that real warnings stand out. How the enemy, player and companion guns fire, spawn bullets and play sounds must not change at all.

In EnemyGun, every shot goes through Instantiate with projectileRB, or with projectileRB.gameObject for the laser, and the result is wrapped in an explicit cast to Rigidbody2D or GameObject. Those arguments are already typed as Rigidbody2D and GameObject, so the generic Instantiate overload returns exactly that type, and the casts add nothing. In the GunType.gun branch the spawned Rigidbody2D goes into a local named clone, and nothing reads it afterwards, so that is an unused variable on top of the redundant cast.

My fix is to drop the casts everywhere and keep only the locals that are actually read. The five shotgun clones stay named, because each needs GetComponent<Bullet>().bulletNumber set to a value from 1 to 5. The laser clone stays named too, because its transform.parent is set to bulletPoint so it moves and turns with the gun. In the single-shot gun branch I call Instantiate and discard the result, since nothing uses it. I could instead keep the variable and suppress the warning, but that leaves clutter with no purpose. A discard assignment would also work, but a bare call is clearer here, and it matches how the other scripts handle the same situation.

The same pattern appears elsewhere, and I am cleaning it the same way. The player Gun has a cast on the laser beam. CompanionGun has casts on its shotgun pellets and an unused clone in its gun branch. Enemy, Explotion and IteractController each keep blood VFX or fixed-gun VFX objects in unused locals. In Enemy, the bossGuns elements are probably already GameObjects, so calling .gameObject on them is redundant, and SetActive can be called on them directly. I still need to check the declaration of bossGuns to confirm that. Any remaining files with the same warnings get the same treatment.

None of this should change runtime behaviour. A failed cast from Object would have thrown at runtime, but with these argument types the cast could never fail, so nothing is lost by removing it. What I need to confirm is that the project compiles with these warnings gone, and that in play each gun type still behaves as before. A shotgun should still produce five bullets numbered 1 to 5. A single-shot gun should still spawn one bullet and play its sound when the enemy source is idle. A laser should still follow bulletPoint. The boss should still show only its first gun in that phase.